Scopes stored in BASCOPE are tagged as version 4. The reader chooses its deserializer from that tag, but the content written today holds a long parent id and ad hoc scopes. The version 4 reader has no way to read the ad hoc scopes, so they cannot be read back. Scopes need to be tagged so that whatever is stored can be recovered. Separately, a new case scope for a process class has to get the right workflow version, preferring the active one and otherwise the newest. The scope manager also needs to be able to delete a scope.

Right now both the insert and the update path in this data-access class set SPESCOPEVER to ScopeVersion.Version4. The comment next to the insert says the reader picks its deserializer from that value, so the content format has to match it. It doesn't. Serialization now writes a long parent id and the ad hoc scopes, and the version 4 map has no reader for the ad hoc scopes. The version 5 readers do handle those fields, so the fix is to write Version5 on both paths and update the comment to explain why. The other route would be to make serialize emit the old layout again. That would drop ad hoc scopes altogether, so it isn't worth it. Rows that are already stored keep their version 4 tag and are still read by the version 4 readers, which presumably still match their older content. That is worth a check.

The scope manager I'm writing creates initial process scopes from a process class id and parent case (the interface's createIntitialProcessScope now takes idWfClass). Because of that, I need to turn a class into a workflow. A new case gets the active workflow, and if none is active, the newest one. A query on WORKFLOW by idWFClass, ordered by wfActive descending and then idWorkflow descending, and taking the first row gives exactly that. A class with no workflow rows should throw an ArgumentException that names the class, not fail on an empty table.

The manager also drops scopes, so persistDeleteScope has to change from private to internal. Marking getIdWorkflowOfClass internal keeps both methods within the assembly.

The tests fake the database by matching SQL prefixes. They answer "SELECT idWorkflow FROM WORKFLOW WHERE idWFClass" with workflow 30 for class 12, so the query text has to begin exactly that way. The tests should check that a scope written through the manager gets stored with version 5 and is read back with its ad hoc scopes and parent id intact. They should also check that creating the initial scope for class 12 resolves to workflow 30, and that a class with no workflows throws.